Several helper methods in the mixed-architecture merging code build an exception into a local variable and then return that variable right away. This adds noise without adding meaning. The helpers should return the constructed object directly. The cleanup should match the same tidy-up being done elsewhere in the codebase, and behaviour must not change.

Two helpers have the same pattern. One builds two MixedPair objects and creates a MergeException with MergeExceptionType.Tea2AndTea2PlusError. The other collects node parameters from innerTea2Plus and innerTea2 and wraps a ParameterValueConflictException in a ParameterException. Each stores its result in a local (mergeException, valueConflictException) that is used only on the next line, in the return. The locals carry no name or type information beyond what the constructor call already says, so I will return the constructor expressions directly. This is the same cleanup being made in the logging, ApciWrapper and entity code.

The constructor arguments and their order stay exactly the same, and so does the order of the AddNodeParameters calls, so there are no edge cases. Nothing else needs to change. I am not adding any tests. Any existing tests on these exception types and their parameterId should pass unchanged.